Stage star conditions that are about the team's makeup are judged at the wrong moment. These are "bring a hero of race X", "bring a hero of vocation Y", "bring a hero of star sign Z" and "use no more than N heroes". Today they are decided only when the battle is won, from the heroes the battle manager still holds at the end. They should instead be decided from the team the player actually sent, when the battle starts. The conditions about how the fight ends (life left, heroes standing) should stay as they are. Players should get the stars their line-up earned.

Right now StarConditionHelper.Check(BattleManager) does all the star work in one pass over the heroes at the end of a won battle. For each star it counts the heroes alive and checks that each one is above the life threshold. In the same loop it sets hasMatch when a hero's runtimeData race or vocation_id equals star.value, or when the card's star_sign matches. Then LessHeroes compares heroes.Count against star.value. The trouble is that race, vocation, star sign and team size describe the line-up the player chose. They say nothing about how the battle ended, yet they are read from runtime battle data after the fight. That ties them to whatever the battle manager holds then, and that may not be the team as sent.

The team sent is available when the battle starts, in BattleCardsPropertyResponse.myProperty: a list of PlayerProperty entries carrying race, vocation_id and card_id. So I want a second Check overload that takes that response. It will run the same matching over the sent team: race and vocation compared directly, star sign looked up through GameInfoDatabase.FindCard with a null guard. It sets LessHeroes from team.Count <= star.value. The end-of-battle Check then keeps only the life-percentage and MoreHeroes (alive >= star.value) cases and loses its hasMatch bookkeeping. I prefer splitting by type this way over adding a start-of-battle snapshot inside BattleManager. The response already is that snapshot, and the helper doesn't have to know how the battle manager builds its heroes.

Edge cases: myProperty may be null, so I treat it as an empty team. Then LessHeroes passes for any non-negative value and the match conditions fail. A card_id that FindCard doesn't know must not throw; it simply isn't a match. Stars of the end-of-battle types are left alone by the new overload's switch, and the start types are left alone by the old one. Each star is written once.

Whoever handles the battle-cards response still needs to call the new overload, and that call site needs a look. A test should give a sent team containing a matching race and check that the star passes even if that hero dies. It should cover a null myProperty, a team one larger than a LessHeroes limit, and a card_id missing from the database.